When the management service cannot be reached, or returns an error while KVM redirection is being set up, the application misbehaves. A failed password lookup for the target can bring the whole process down instead of just showing the error dialog. When the service answers the instance query with an error and no KVM instances, the user is never told why, and the window carries on as if redirection were possible. The wanted result: these failures show a clear message, get logged, and leave the application running so the user can close the window or try again.

Today `GetTargetPasswordForTargetID` catches the service failure, logs it, shows an error MessageBox owned by `this`, and rethrows. Its only caller here is `sendPasswordToNamedPipeAsync`, an `async void` method. That method awaits the password, then starts a single `Task.Run` that creates the named pipe, waits for a client, writes the password followed by a null character, drains the pipe and disposes it. Nothing in the method catches anything.

That leaves two ways to crash. First, the rethrown exception leaves an `async void` method with no handler, so it is raised on the captured context and probably ends the process. Second, the MessageBox call uses `this` as its owner. If the password lookup is ever reached off the UI thread, WPF refuses to touch the window and throws before the user sees anything. I will send the MessageBox through `this.Dispatcher.Invoke` so it always runs on the window's thread. I will keep the `throw;` so the caller still learns that the lookup failed, and make the caller the place that contains the error.

In `sendPasswordToNamedPipeAsync` I will wrap the whole body, both the await and the task setup, in a try/catch that logs with `Log.Trace` in the same "ERROR : " style the redirection window's new handlers use. I don't want to turn the method into an `async Task` here. Its signature is public, and changing how callers invoke it would spread further than this fix needs. I will also put the pipe in a `using` block so it is released if `WaitForConnection` or the write throws. Today those paths leak the server stream, and because the pipe allows only one instance, a leaked stream would probably block the next attempt. The explicit `Dispose` inside the block can stay, since disposing twice does no harm. Note that `Task.WaitAll` wraps a task failure in an AggregateException, so the logged message will be the aggregate's text rather than the inner one. That is acceptable for a trace line.

The other problem is in handling the instance query. The branch that shows `RestResponse.error.ErrorMessage` and calls `kvmRedirectionNotSupported()` only runs when `KVM_instances` is null. Error responses probably come back with an empty collection rather than null, so the branch never fires and the error text is thrown away. I will change the condition to "no instances and a non-zero `ErrorCode`". An empty list with no error code still falls through as before, and a populated list is never treated as failure. One edge case still needs a look: if deserialization can ever leave `KVM_instances` null, reading `.Count` would throw. I need to confirm the response type always initialises it.

The same theme runs through the redirection windows, which are getting try/catch around `ConstructHttpRequest` and `RestRequestAsync` and show the failure in the confirmation canvas. So this file stays consistent with them: failures are reported and logged, not allowed to crash the process.

A test should cover three things. A password lookup that throws must show the dialog and leave the process alive. A pipe server whose client never connects, or whose write fails, must not hold the pipe name afterwards. An instance response with an empty list and a non-zero error code must display the error message and take the not-supported path. An empty list with a zero code must not.